In the texture-animation block, local variables have unclear names like MatVar and NameVar, and other blocks use names just as cryptic. This makes the code harder to read and maintain. Locals should have descriptive, consistently cased names, and behaviour should stay exactly the same.

The Animate entry point, Culc, casts inMat.Value to a Material held in MatVar and returns through the "Error" trigger when it is null. It reads the texture property name from name.Value into NameVar, then calls SetTextureOffset and SetTextureScale with that name and passes the material on through result. The PascalCase "Var" suffix is unclear and does not fit the camelCase used for locals like rc, index and offset. I am renaming MatVar to material and NameVar to textureName, which says what the string is actually used for.

This is a rename only. The null check, the offset math with its inverted v coordinate and the triggers all stay as they are. I have to catch every use, including the assignment to result.Value. The other blocks that have similarly vague locals get the same kind of rename. No new test is needed, but existing behaviour (error on a null material, same offset and scale) should still hold, and the project should still compile.